The report window's toolbar labels its Open, Support and Exit buttons separately from the commands those buttons run, so a label can drift from the command's own text. The Open button also has no command attached from code, unlike the other two. All three toolbar buttons should take their caption from their command's text and be wired the same way, so that labels stay consistent with what the commands say.

In the ReportWindow constructor, bindings for ApplicationCommands.Open, ReportViewerCommands.Support and ReportViewerCommands.Exit are added to CommandBindings. Only mSupportButton and mExitButton get their Command set here. mOpenButton is not touched, so whatever it has, caption and possibly its command, probably sits in the XAML. No button's caption comes from its RoutedUICommand. Setting Command and Content in XAML for the Support and Exit buttons is not an option, because the XAML compiler cannot resolve ReportViewerCommands, a type in this same assembly, in its first pass. I want a comment at the call site that explains this, so nobody moves the wiring back into markup.

I'll add a small private helper that takes a Button, a RoutedUICommand and an ExecutedRoutedEventHandler. It adds the binding, sets button.Command and sets button.Content to command.Text. Each toolbar button then needs one call. That needs a using for System.Windows.Controls. The XAML should lose any hard-coded Content on these three buttons, and that still needs a look. ReportViewerCommands.Support and Exit must also be defined with meaningful Text. ApplicationCommands.Open's Text is supplied by WPF and may follow the UI culture. A test should check that each button's Content equals its command's Text, and that clicking it runs the matching handler.